When the application runs without the service, the shell loads but no forms ever appear, because nothing reacts to the window being loaded. The forms should show as soon as the shell loads. When the service is present, the service-driven startup should run in its place, and nothing should run twice.

The shell constructor merges resource dictionaries and creates `_superWorker`, but it never hooks `Loaded`. The only subscription is in the service constructor path, which adds `ApplicationLoaded`. `ApplicationSimpleLoaded` exists, but nothing wires it up, so in the no-service case the shell loads and does nothing. The simplest fix is to subscribe `ApplicationSimpleLoaded` in the constructor as the default handler. I'll add a comment explaining that the service constructor replaces it.

The edge case is the service path. If it only adds `ApplicationLoaded`, both handlers fire on load and the forms get shown twice or race with the service startup. So the service constructor has to unsubscribe `ApplicationSimpleLoaded` before subscribing `ApplicationLoaded`. This relies on that constructor running before the window loads, which I should confirm. A test should check two things: without the service, exactly the simple handler runs on `Loaded`; with the service, only `ApplicationLoaded` runs.